In the transport-document (CT-e) dialog, the Confirmar and Cancelar buttons sit at fixed horizontal positions. When the form is wider than its minimum to fit the CT-e key field, the buttons no longer line up with the right edge. They should stay anchored to the right edge whatever the form's width.

Right now btnConfirmar and btnCancelar are placed at x = 200 and x = 296, both at y + 10. ClientSize is set after that, to the larger of 394 and txtChaveCTe.Right + 12. At the minimum width of 394 the fixed positions leave the buttons tidily near the right edge. A long Chave CT-e field pushes the width past 394, though, and the buttons stay where they were, drifting toward the middle of a wider form. The fix is to set ClientSize first and then place the buttons relative to ClientSize.Width, at Width − 194 and Width − 98. At width 394 that still gives 200 and 296, so the default layout stays pixel-identical.

Setting the Anchor property could also keep them right-aligned. But this layout is computed in code from y and the field's right edge, so doing the arithmetic in the same place is more direct and easier to read. A test could check that at the minimum width the buttons land at 200 and 296, and that btnCancelar's right edge stays at a fixed margin from the client edge when the form is wider.